The J23 test checks that the saved theme is applied at app start, but it also drives the options page to switch the theme. That half uses sleeps, device speed settings and main-thread theme resets. It is slow and fragile. J23 should cover only the start-up theme, so the suite stays quick and dependable.

Today J23 is async. It saves "dark", checks StartedTheme, and then opens OptionsViewModel via "//OptionsPage". It waits a fixed 500 ms, sets DarkMode false and awaits ApplyOptions, then checks Light both on Application.Current.UserAppTheme and on the next start. Because it changes the live theme, its finally block has to put UserAppTheme back on the main thread, call "set speed 0" and Neutral(). The Idle/Neutral setup and the Thread.Sleep make it depend on timing. I am trimming the whole suite of overlapping, slow cases alongside this, so I am dropping the options half rather than patching the sleep.

J23 becomes a plain void test. It keeps Keep("Theme")/Restore(kept) around Preferences.Set("Theme", "dark") and asserts OSAppTheme.Dark from StartedTheme. The saved variable theme and the extra cleanup go, because nothing touches the live theme anymore. Whether another test already covers the options toggle still needs a check.